The loop that assigns PMG slots to normal-memory rows keeps a second copy of the loop index and uses it interchangeably with the index itself. That makes the code harder to read for no gain. Please simplify it while keeping the slot-assignment behaviour exactly the same.

Right now the loop over dgv_Normal copies the index i into a local row and then uses row everywhere: to read column 12, in the Array.Exists predicate that checks whether any active PmgManageInfo entry already points at this channel, when switching the cell to "OFF" and calling rowToDB, and when setting PmgVfoCh. The copy looks like a guard against C# closures capturing the for-loop variable. But Array.Exists calls its predicate right away, inside the current iteration, and nothing keeps the delegate afterwards. So capturing i directly gives the same result. The Array.Find predicate does not touch the index at all. I am dropping the alias and using i throughout, not renaming things or restructuring the loop, so the logic stays easy to compare.

The one edge case is if someone later changes this to store or defer the lambda. Then the copy would matter again. A test should check that the behaviour is unchanged. An "ON" row with no active entry gets a free slot with Status 0, MemChNum 1, and PmgVfoCh equal to the row, and Pmg_PmgOn becomes 1. An "ON" row with no free slot is turned "OFF" and written back through rowToDB. A row that is already assigned is skipped.